The snake boss sits in the middle of the second layer's south-west group, at (-170, 600, -135), right between the whale and the oil-tank pirate. A player circling its tail flies straight into their fire and rams. The boss should have a lair clear of those two creatures, so the fight against it is only against the snake.

Today BuildCreatures places the whale at (-200, 600, -180) and the tank pirate at (-140, 600, -120), then makes an inactive Snake() and instantiates it under enemies.parent at (-170, 600, -135). That point falls inside the same x -220..-120, z -200..-100 patch as the other two. Anyone circling the snake is inside the whale's and the pirate's reach. I'll move the instantiation point to (-60, 600, -220). That is outside the patch on both axes and keeps the same height. The snake stays inactive, stays a child of the layer and keeps its name, so it still shows and stops with the layer. I prefer this to moving the whale and pirate, because the header comment defines their patch. That comment needs a rewrite so it no longer lists the snake as one of them and says where the lair is now.

The snake test places the player at (-150, 600, -60) and expects the snake to move more than 5 units. That spot was chosen for the old lair, so I'll probably move it to (-60, 600, -150) to sit relative to the new one. The test should still pin down that the snake reacts when the player is near its lair. Whether anything else, like camera or trigger positions, assumes the old coordinates still needs a look.